When a breakable object that blocks pathfinding is destroyed or moved, the graph areas are not recomputed, so agents can still treat the freed region as unreachable or disconnected. Obstacle-type breakables should leave the pathfinding graph's connectivity correct after they update it.

In BreakableBase the graph update object is built with a switch on the impact type, and before AstarPath.active.UpdateGraphs runs, requiresFloodFill is always set to false. The same happens in the second update further down. For breakables whose impact is only a penalty or tag, that is fine, because walkability doesn't change. But when _initialImpactOnGraph is ImpactOnGraph.Obstacle, the update sets walkability. Skipping the flood fill then probably leaves stale area data, so reachability checks go wrong.

I'll tie the flag to _initialImpactOnGraph == ImpactOnGraph.Obstacle at both call sites rather than setting it to true everywhere. Flood fills cost time, and non-obstacle updates don't need them. BreakablePre gets the same fix by setting requiresFloodFill inside its Obstacle cases. A test should break an obstacle breakable and check that nodes on either side report the same area, and that penalty-only breakables don't trigger a flood fill.